The 城镇村等用地 extraction test builds its sample layer with a 城镇村面积 double field on top of the standard fields. That makes the fixture differ from the layer the extraction really works on. The test should use the standard field set so that it checks extraction under realistic conditions.

In TownAndVillageLandIsExtractedFromParcels, EditedSample appends these fields to the 城镇村等用地 class line: 标识码, 要素代码, 城镇村名称, 城镇村面积 and 备注. It also registers the 要素层代码 1002 dictionary entry. I am dropping 城镇村面积 and keeping the other fields and the dictionary line as they are. The extra field is probably not part of the standard layer. Leaving it in could hide code that reads or writes a stored area the real layer lacks.

At the same time, the totals passes over sfclsDltb change to consider only current features, filtering on FROM_STATEID = 0. Features closed by earlier changes are then left out of the sums and comparisons. The test should still pass against the trimmed schema. It should pin down that parcels are extracted into the town-village layer without any area field. Other samples or tests that declare 城镇村面积 for this layer probably need the same check. A case with closed features in the sample would be worth adding.